When a visit with saved purposes of visit is opened again, a problem's recorded finding is not read back, so it looks as if no finding was entered. A problem with no education, or an unlisted readiness term, also loses its readiness to learn. Both should survive a reload.

When a problem is loaded and a matching existing POV is found, the code copies only POVIEN and AsthmaControl onto the problem. The POV row does carry the finding's SNOMED concept ID, and POVRecord now parses it along with the provider text. The problem never receives the concept ID, so a reopened visit probably shows the finding as not entered. The fix is to copy FindingSNOMEDConceptID across in the same block. Provider text is restored elsewhere, onto the problem view model, not here.

ReadinessToLearn is currently looked up in ProblemRepos.ReadinessRecords by the first education's term. It ends up null when the problem has no education, or when the saved term is not in that list. Code that later reads its Term, such as when building the education detail, probably has to guard against that or fails. I'd rather always build a fresh ReadinessRecord that carries the term, null when there is no education. That keeps the saved text even when it is unlisted, and avoids sharing one repository instance between problems. It does mean the value is never null, so any check comparing it to the repository entries needs a look.

Tests should cover two cases. First, reopening a saved visit gives back the knee's finding as abnormal along with its provider text. Second, adding a treatment to a problem with no education rebuilds its details, with an empty education detail.